The web annotation classes for ellipse and line marks no longer build. They copy the border pen style and the start and end arrow-head types between the ImageGear ART mark objects and their own web-side properties. The web side keeps these values in its own `PenStyle` and `LineHeadType` types, and the assignments in both directions are rejected. The same kind of failure shows up in the polygon, polyline and text mark code. I want these classes to compile again, and each style and head type must still come through unchanged when a mark is loaded from ART and when it is rebuilt.

Today the ellipse loader sets `this.BorderStyle = ellipse.Border.Style`. The line loader sets `BorderStyle`, `p_FromHeadType` and `p_ToHeadType` straight from `line.Style`, `line.StartHeadType` and `line.EndHeadType`. The build paths go the other way. `penStyle = BorderStyle` feeds an `ImGearARTPenStyle`, and `p_FromHeadType` and `p_ToHeadType` are assigned to `ImGearARTLineHeadType` locals. On the web side the properties are `PenStyle` and `LineHeadType`, which are distinct enums from the ART ones. C# has no implicit conversion between two different enum types, so every one of these assignments is a compile error.

The file also imports `ImageGear.Draw` and `ImageGear.Filters`. Nothing I touch here needs them. It is possible that one of them also exposes a `PenStyle` or a similarly named type, which would make the short name ambiguous. I'll drop both imports so that `PenStyle` and `LineHeadType` resolve only to the web types. I still need to confirm that nothing else in the file relied on those namespaces.

The fix I'm choosing is an explicit enum cast at each crossing point. I cast to `PenStyle` or `LineHeadType` when reading from an ART object, and to `ImGearARTPenStyle` or `ImGearARTLineHeadType` when building one. The alternative is a switch that maps each member by name. That would be more robust if the two enums ever diverge, but it adds a lot of code for a conversion that is probably one-to-one.

A cast only works if the underlying numeric values line up. So before relying on it, I need to check that each web enum member has the same value as its ART counterpart. If they differ anywhere, a cast would silently produce the wrong style or head type, and a mapping would be needed for that enum instead. An out-of-range value is simply carried through by a cast rather than failing. That matches how the direct assignment behaved when the types were the same.

The same pattern has to be applied elsewhere. The polygon and polyline classes need casts for border style and head types. The text mark needs casts for pen style, orientation, font style and callout type. Another mark's `NB()` method needs a cast for `m_lineStyle`. Other files in that set also need fixes beyond enum casts; for example, the text mark's alignment defaults move to the upper-case member names. Those I'll handle file by file.

A test should round-trip an ellipse and a line through load and rebuild for every pen style and every head type. It should assert that the rebuilt ART mark has the same `Border.Style` or `Style`, `StartHeadType` and `EndHeadType` it started with. A similar check belongs in the polyline round-trip.